Two in-game UI flows misbehave. In the journal, pressing Previous while a forward page turn is still animating should be ignored: the forward turn should finish cleanly and land on the right spread, with the correct page textures and no errors. In a tutorial that is meant to close only when the player clicks the character cameo, the last page currently also enables the Close button, giving a second way out that skips the step being taught. On that last page Close should stay disabled, and the cameo click should complete and close the tutorial.

The tutorial side is the clearer one. When the page index reaches the last entry of `_tutorialTextList`, the tutorial controller hides `_nextPageButton` and calls `_tutorialDialogue.EnableCloseButton()` unconditionally. A tutorial that carries a `Tutorial_RegisterForCameoClick` component is supposed to end through the cameo, so that Close button lets the player dismiss it without ever clicking the portrait. The fix is for the controller to check `GetComponentInParent<Tutorial_RegisterForCameoClick>()` and skip enabling Close when it finds one. Next still gets hidden. I prefer this to having the cameo component reach into the dialogue and disable the button again afterwards, because that would race with the page logic. The controller already decides what the last page looks like, so the check belongs there.

The journal problem is that a second request during a running leaf turn is not refused. Most likely a Prev click during a forward turn sets the animator's `PageTurnBack` parameter. That leaves a queued backward turn, or it mixes the page data so the spread that ends up showing has the wrong textures. Whatever the exact fix in the journal code, I want the behaviour pinned from the outside: while a turn is in flight, a new page request must not touch the animator and must not change which data index the turn is heading for. This part of the journal code still needs a careful look, so I will test only outcomes and not internals.

For the journal test I build a notebook with six pages and load it through `LoadJournalTriggerable`. I open it with `ExamineJournalTrigger` and drive the open state with `PlayState<JournalOpenBehaviour>`. After one Next click and a played turn, `LeftPageDataIndex` should be 2, which confirms the baseline. Then I click Next, step a frame, click Prev and step again. At that point `PageTurnBack` must be false. After the turn plays out, the left index should be 4, and the left inside material (the one whose name contains "JournalPage1") should show the "Page5" texture. That last check catches page data corrupted by the refused request even when the index looks right. The test also asserts that the engine loop logged no exceptions and no errors.

For the tutorial test I use a two-page tutorial with the cameo component attached to the tutorial's object. After launching and running briefly, I click Next and check two things: the Next button is inactive and the dialogue's `_closeButton` is not enabled. Then I drive `hud.CameoAnim.Animate` with a small generated sprite and run a little longer. The owning SO should show exactly one completion and the dialogue's `_rootGO` should be inactive in the hierarchy. This proves the cameo path still closes the tutorial now that Close is gone.

Edge cases worth keeping in mind: tutorials without the cameo component must still enable Close on the last page, and the existing tutorial tests should keep covering that. On the journal side, a single tap of Prev while the journal sits idle must still turn back normally.